The diagnostics and terminal UI tests each carry their own private helpers to wait out a page's busy work (its one-second delays) after a tap, sign-in or dialog answer. Every test author has to remember to call them, and the two copies have already drifted: one asserts that the wait succeeds and the other silently ignores a timeout. Tests should read as plain user steps. Tapping, signing in or answering a prompt should return only once the app has finished reacting, so assertions made right afterwards are reliable without per-file waiting code.

Right now each of these test classes defines a private `Settle(phone)`. It spins `AndroidDevice.Dispatcher.RunUntil` until the current page's `BindingContext`, cast to `BaseViewModel`, stops reporting `IsBusy`, then calls `RunUntilIdle`. On top of that sits `Go(phone, text)`, which taps and then settles; the terminal version also forwards a `skip` index to `Tap`. The `SignedIn` helpers call `Settle` after `SignIn`, and the log-out tests call it after `phone.Answer("Yes")`. The diagnostics copy wraps the wait in `Assert.True`, so it fails loudly. The terminal copy discards the result, so a page that never goes idle simply moves on.

The problem is that waiting is a harness concern spread across test files. The terminal comment explains why the `IsBusy` wait is needed at all: the host's idle check counts the process's timers, and earlier tests' apps also hold them, so `RunUntilIdle` alone is not a dependable signal. Every new test class would have to copy this knowledge, and the tests already mix bare `Tap` calls (on "link: =", "link: Log Out") with `Go` calls with no clear rule. A missed `Settle` produces a flaky assertion against a page that is still mid-delay.

I want `Phone` itself to settle after each interaction, so `Tap`, `SignIn` and `Answer` return only when the page's view model is no longer busy and the dispatcher is idle. That work belongs in the shared harness and still needs doing there. Once it exists, the helpers in both files can go, every `Go` becomes a plain `phone.Tap`, with `skip: 1` kept for the second "View Details", and the standalone `Settle` calls after `SignIn` and `Answer` disappear. I prefer this to moving `Go`/`Settle` into a shared base class. That would still leave authors choosing between a waiting tap and a non-waiting one, which is exactly the inconsistency I'm trying to remove.

There are edge cases to get right in the harness. A tap that navigates changes `phone.Page`, so the busy check has to read the page after the tap, not the one captured before it. Some `BindingContext`s may not be a `BaseViewModel`. The current hard cast would throw there, so a settled harness probably needs to treat those as not busy. The wait should fail visibly on timeout, as the diagnostics version does, rather than silently continue. A tap that opens a dialog must not block forever waiting for idle while the dialog awaits an answer; `Answer` then has to do the settling. Tapping the menu link "link: =" was never settled before, and settling it should be harmless.

Some waits stay explicit in the tests because they watch state that changes after the page goes idle. Examples are the `RunUntil` on "text: Connected", on `receive.IsScannerConnected`, and the `RunUntilIdle` wrappers around `LogOutCommand.Execute`. Those don't depend on a tap returning, so I leave them alone.

The existing tests are the pin. They assert immediately after a tap that the page type changed (`TerminalFunctionsPage`, `FreightPaperworkIssuePage`, `LoginPage`, `DriverManifestSelectionPage`). They also check text such as "Pro Numbers : 1" and "Images : 1", and check server-side state such as the stored freight issue and log entries. Those assertions only hold if `Tap`, `SignIn` and `Answer` really wait. Running both classes after other tests in the same process also exercises the timer-sharing case the old comment warns about.